The phone app's locator registers MainPage as the implementation of IMainView, but MainPage does not implement that interface. View registration is also tangled into the locator's core wiring. MainPage should satisfy the main-view contract, and view registrations should sit with the UI layer so the container resolves correctly.

Right now ViewModelLocator registers MainPage against IMainView with SimpleIoc.Default.Register<IMainView, MainPage>(). MainPage only derives from PhoneApplicationPage and never declares IMainView, so that mapping cannot hold. The fix here is to make MainPage implement IMainView and import GarroTo.Windows.Contracts.Views. If the interface declares members, MainPage probably already has matching ones, but I still need to check that.

I'd rather not keep the Views reference inside the locator's main file. So I'm making ViewModelLocator partial and declaring a static partial RegisterViews hook. The locator calls that hook where it used to register directly, and a UI-side partial file does the IMainView-to-MainPage registration. The locator then drops its using for the Views namespace. The locator also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, so the project's package references probably need a look. An unused Controls using in another file goes away as well.

The edge case is the partial method itself. If the registration partial isn't compiled in, the call compiles away silently and IMainView isn't registered.

A test should resolve IMainView from SimpleIoc after the locator is built and check that it comes back as a MainPage.